The options panels each talk to their input bindings with different words for the same things. Validation rules go by several names for one kind of check. The "check this box's text" step is called Sync, SyncDefault, AcceptChanges, AcceptText, Revalidate or ValidateText depending on the panel. Reading a number back is DoubleValue, GetDouble or GetDoubleValue. In at least one panel the names are unreadable symbols. This makes the panels hard to read and easy to get wrong. I want one consistent vocabulary used everywhere, including the error bars panel, with no change to what users see.

The error bars panel sets up three numeric boxes: fixed value, percent and standard deviation. Each is bound through CreateSliderBinding with ValidationRules.NonNegativeDouble and bounds of 0.0 and 0.0. It also has two edit managers for the custom plus and minus references, and those take cell references only. After loading, the panel calls Sync on all five bindings. When it applies a change, it calls SyncDefault on whichever box matters and reads the number through DoubleValue, guarded by HasValue. An empty or unparsable box falls back to 1 for fixed value and standard deviation, and to 5 for percent. Those fallback defaults must survive untouched.

The binding layer is being reshaped around one small set of names. Rules become NonNegative, Integer and Ranged. Checking the text becomes Validate, reading a double becomes GetValue, and reading an int becomes GetInt. The trendline, category axis, worksheet and fill panels all move to that set. The old spellings on the error bars panel (NonNegativeDouble, Sync, SyncDefault, DoubleValue) have to follow, or this panel stops building. The rule NonNegative already appears elsewhere, for the trendline forward box. So I map NonNegativeDouble onto it and keep the same 0.0, 0.0 arguments.

The real judgement call is collapsing Sync and SyncDefault into a single Validate. The code hints that they did different things: one runs after load, the other just before reading a value. I could keep a separate default-aware entry point. But the other panels now use Validate after load, and CategoryAxisPanel uses it before reading too. For example, CategoryAxisPanel calls Validate before GetInt and GetValue, and TrendlineOptionsPanel calls it after SetText. The fallbacks here are also applied by the panel itself through HasValue, not by the binding. So I use Validate in both places. I keep HasValue and the explicit 1/5/1 fallbacks exactly as they are, so an empty box still sends a usable amount. I still need to confirm that Validate leaves HasValue false for empty or bad text, rather than quietly filling in a value. If it did, the fallback would never fire.

The custom reference managers need care too. With Both selected, only the plus manager is validated and the minus box is left as typed, just as the existing comment says. MinusValues validates only the minus manager, and None skips them. I am only renaming the call here. Whether Both ought to touch the minus box is a separate question that I won't settle in this change. ReferenceOnly stays set on the custom plus manager, so reading back still goes through ReferenceText.

A test should load error bars of each type and check that the three numeric boxes still reject negative input. Applying a cleared fixed-value, percent or standard-deviation box should still produce 1, 5 or 1 respectively. A valid entry should come back unchanged through GetValue. For custom references, a test should confirm that Plus, Minus and Both still validate the same managers as before. I should also build the whole project, since the rule and method names are shared by panels I haven't opened.